When the built-in catalog is loaded and caching it to disk fails, the catalog is never published, so screens that depend on it get nothing. Two catalogs with identical items also never count as equal. The catalog should always be delivered, and equality should reflect contents.

In the fallback path, the catalog is read from the "catalog" TextAsset and then saved with disk.Save before CatalogSubject.OnNext and OnCompleted run. Everything sits in a try with an empty catch, so a failed save silently skips publishing. I'll publish and complete first and save afterwards. The save stays inside the try, so a write failure only costs the offline cache. One trade-off is that an exception thrown by a subscriber during OnNext now skips the save, but losing the cache matters less than losing the catalog. The inventory default path has the same flaw, so setInventory moves out of its try there too.

CatalogInfo.Equals calls items.Equals. For a collection that is probably reference equality, so a catalog reloaded with the same contents compares unequal. I'll switch to SequenceEqual, and do the same for InventoryInfo.ownedItems. SequenceEqual is order-sensitive, which fits ordered lists. It throws on a null items list, so I still need to check whether null can occur, and confirm that System.Linq is imported. A test should check that the catalog still arrives when the save fails. A UI job should also cover an outfit whose axe, such as "RetiredAxe", is no longer in the catalog: no axe is selected until one is clicked.